The uninstaller's progress logic uses a field called `progress1`, and nothing in that name says what it is. It is the point at which file deletion starts taking over the progress bar. I want it renamed so the split between the warm-up phase and per-file deletion is obvious to whoever touches this code next.

In `Uninstall`, a loop sleeps 50 ms per step and raises `progress` by one until it reaches `progress1`, which is set to 20. The file-deletion routine then starts from `progress1`. It spreads the remaining span up to 99 evenly across the files returned by `Directory.GetFiles`. So the value is the hand-off point where deletion begins, and the name should say that. I'm renaming it to `deleteFilesStartProgress`. I'm not adding a comment instead, because the name is read in three places and carries its meaning at each one. Nothing about the arithmetic or the behaviour changes.

Every reference has to move together, or the build breaks. That covers the declaration, the warm-up loop condition, the starting value and the `perFileNeedProgress` numerator. For a matching cleanup elsewhere, the `Uninstall_EventProgress` and `DownloadProgress` handlers get descriptive parameter names. This is a rename only, so there's no new behaviour to test. An existing uninstall run should still report steady progress from 0 through 20 and on toward 99.